The player script builds zero vectors and white colours by hand, for example new Vector3(0, 0, 0), new Vector2(0,0) and new Color(1, 1, 1, 1). These literals are noisy and make simple intent harder to read. I want these values written in a clearer, idiomatic way, with no change to how movement or the teleport indicator behave.

In PlayerScript, proposedPosition and smoothInputVelocity both start at new Vector3(0, 0, 0). The joystick branch, which only runs when Gamepad.all.Count is 0, compares moveDirection against new Vector2(0,0) before smoothing toward it. The teleport indicator is set to new Color(1, 1, 1, 1) when the cooldown is still running and SettingsScript.teleportLocator is on. Each of these is exactly a value Unity already provides as Vector3.zero, Vector2.zero and Color.white. Switching to those names states the intent directly and does not change behaviour.

Vector2's != operator compares approximately, and it does so whether the right-hand side is a fresh literal or Vector2.zero, so the movement check behaves the same. I'm leaving the transparent new Color(0, 0, 0, 0) alone. Color.clear is (0,0,0,0) too, so it would be equivalent, but I'm keeping this pass to the cases above. Serialized defaults for proposedPosition stay zero, so any existing scene data is unaffected. Nothing else in the project needs to change for this, and there is no new behaviour to test. At most I'd want a quick play check that joystick movement and the teleport indicator colour still behave as before.